When the scheduler starts the desktop program with a batch flag, a .tas automation script and a data folder, as in -batch="true" "<script>" -datadir="<folder>", the script does not run. Scheduled automation should run the script without any UI and return its exit code, so scheduled jobs actually work.

Right now the entry point loads plugins and then goes to batch only if args contains the exact token "-batch", compared case-insensitively. The scheduler passes -batch="true", which does not match that exact token. Batch is skipped, and the program falls through to EnableVisualStyles and the main window. Nothing in the current path knows about .tas automation scripts anyway. My fix: before the existing batch check, find an argument ending in ".tas" and any argument that starts with "-batch". If both are there, set Global.BatchMode, open the script through AutomationForm.DoFileOpen with its full path, dispose the form, and return Global.ExitCode. I use the automation form so the script runs the same way it does interactively, rather than teaching Batch about scripts.

The plain -batch branch still goes to Batch, but it should also set BatchMode, so code further down can skip dialogs in either route. Taking the full path matters because the script may change the current directory. DoFileOpen is probably where BatchMode has to suppress prompts and set ExitCode, and that still needs a look. A test should pin down two things: the scheduler's argument form runs a .tas and returns its exit code, and plain -batch still reaches Batch.